The data-access layer compresses serialized DataSets and ArrayLists with a BZip2 library under the Web.Ziper namespace, and several other files import that namespace too. We want to drop it and use the standard SharpZipLib BZip2 package instead, so the project builds against a maintained, widely available library. Compression behaviour and the public helper signatures should stay the same.

In this helper, a BinaryFormatter serializes a DataSet or ArrayList into a WebBinaryZipOutStream that wraps a MemoryStream. The stream is flushed and the bytes are taken from the memory stream. The reverse path wraps the incoming byte array in a WebBinaryZipInStream and deserializes from that. The only dependency on Web.Ziper here is those two stream types. SharpZipLib's BZip2OutputStream and BZip2InputStream take the same constructor argument, so I can swap the types in place and leave the methods' shape alone. Other files that only import Web.Ziper, or alias it as Ziper, get the new namespace. Any aliased members they use probably need checking against what SharpZipLib really exposes.

One edge case worries me. The output path relies on Flush before reading the memory stream. With SharpZipLib's BZip2OutputStream, Flush may not write the final block and stream trailer, because those are probably only emitted on Close or Dispose. If so, the buffer could be truncated, so I need to check how the bytes are collected after the flush. Also, blobs written by the old library may not be byte-compatible with SharpZipLib's reader. A test should round-trip a DataSet and an ArrayList through compress and decompress and assert they come back equal. It would also be worth decompressing a previously stored blob, if any are persisted.